The ConfigurationLevel names carry redundant prefixes: UserLocal, UserRoaming and PerMachine. They read awkwardly wherever settings are declared. The enum also has no way to express settings that live in a database rather than on the user's machine. I'd like the levels renamed to shorter, parallel names, Local, Roaming and Machine, and a Database level added. The setting helper extensions should keep producing settings at the same storage level as today, just under the new names.

Today the setting extension helpers pass the old enum members straight through. ToEncryptedSetting hands ConfigurationLevel.UserLocal to Factory?.CreateEncryptedSetting. ToHiddenUserSetting and ToPublicUserSetting call ToSetting with UserRoaming. ToPublicAdminSetting uses PerMachine. Once the enum is renamed to Local, Roaming, Machine and gains Database, none of these references compile, so the helpers have to follow the rename.

I'm doing a straight one-to-one rename rather than keeping the old names as obsolete aliases next to the new ones. Aliases would leave two spellings for every level, and the point is to drop the prefixes. The mapping is mechanical: UserLocal becomes Local, UserRoaming becomes Roaming, PerMachine becomes Machine. The other arguments stay as they are, including the isComplex and isVisibleInUi flags and the publish default. So each helper keeps storing at the same level it does now. Database is new and none of these helpers should start using it.

One edge case is ordering. The first three members keep their positions, and Database is appended after them. So any code that persists the level as an integer probably still reads correctly, but that needs a look. I also still need to search the rest of the project for UserLocal, UserRoaming and PerMachine, including any switch statements that now need a Database branch or a default. A test should pin each helper to its expected level: encrypted to Local, hidden and public user to Roaming, public admin to Machine.